The DAO classes mark the same SQL column roles (key column, read-only, creation timestamp) with many different spellings of the `SqlName` attribute's arguments. The marking should be one consistent set across all objects, so mappings read the same and the query builders treat them alike.

On this device object, `serial` is flagged with `IS_KEY_COLUMN: true`. The comment says Select looks devices up by it and Insert's duplicate-key option acts on it. `created` and `updated` set `CAN_INSERT = false` and `CAN_UPDATE = false`, plus `IS_DATE_CREATED` or `IS_DATE_UPDATED`. Sibling classes say the same things as `IsPrimaryKey`, `isPrimaryKey`, `_IsPrimaryKey`, `useOnce`, `isCreated` and others, so every mapping speaks its own dialect.

I am moving everything to one vocabulary on the attribute: `PrimaryKey`, `ReadOnly`, `CreatedTimeStamp` and `AutoIncrement`. The two `false` flags on each timestamp become a single `ReadOnly: true`. That only holds if `ReadOnly` keeps the column out of both insert and update queries, which is what the doc comment on `Created` promises. `updated` keeps only `ReadOnly`, since there is no separate updated-timestamp flag now. Callers such as `GetInsertQuery` change their parameter naming along with this. A test should pin down three things: `serial` still drives Select and duplicate-key Insert; `created` and `updated` never appear in insert or update SQL; `created` is still recognised as the creation timestamp.